The analytics plugin no longer builds against the current LorveVan contract. The workload and series enum members it uses have been renamed, the `AnalyticsSettings` alias is no longer wanted, and the model namespaces it imports seem to have been folded together. Separately, the check that decides whether a summary was created at start crashes whenever the `SummaryCreatedAtStart` registry value does not come back as a real boolean. I want the plugin compiling again with CPU and GPU workloads and GPU memory series reported as before, and that startup check to read the flag reliably instead of throwing.

The workload analysis builds one `Workload` for the CPU and one for the GPU. It tags them `WorkloadType.CPU` and `WorkloadType.GPU`, and it adds the GPU memory series under `SeriesType.MemoryUtilization`. The updated LorveVan types use PascalCase members, so these become `WorkloadType.Cpu` and `WorkloadType.Gpu`. The GPU memory series becomes `SeriesType.GpuMemory`, which is more precise about what `gpuWorkload.Memories` holds. This is a straight rename. The utilization, temperature and fan-speed series and the max/average calculations stay as they are. The `Settings = LorveVan.AnalyticsSettings` alias goes away. The file keeps its plain `using LorveVan;`, so I still need to look for any remaining `Settings.` references that would break. The companion file drops its `LorveVan.Model`, `LorveVan.Model.Base` and `LorveVan.Transform` imports, which probably means those types now sit in the root namespace.

The registry check does `(bool)Registry.GetValue(...)`. That is an unboxing cast, so it only works when the stored value is exactly a boxed bool. A string written as "True" or "False", or an integer, throws `InvalidCastException` and takes down the startup summary decision. `Convert.ToBoolean` accepts a bool, the strings "True" and "False" in any casing, and numeric values where nonzero means true. It also returns false for null, so a missing value or key still lands on false. I choose it over a manual `is bool` pattern because the value's real stored type is unclear. One edge case remains: a string such as "1" would still throw `FormatException`. If that format can occur, I need a look at how the value gets written.

Tests should pin down three things. The CPU and GPU workloads carry the renamed types. The GPU memory series appears under `GpuMemory` with its process names intact. The summary-at-start check returns false for a missing value and reads bool, "True" and "False" strings, and integer values correctly without throwing.